When the XML or XSD editor has unsaved changes and I open another file, the app asks whether to save. Choosing "Cancel" does not stop the load: the new file replaces the editor content anyway and my edits are lost. This happens with the open dialogs, the recent-files menu and the file lists. Cancel should leave the current file and edits exactly as they are. Also, checking the XSD editor content does not report real schema errors, such as a reference to an undefined type. The check should find them.

In the main window, one load path calls `modell.checkFile1()` and `modell.checkFile2()` and then sets `FilenameXML` and reloads, while the other load paths set `FilenameXML` or `FilenameXSD` and reload without calling them. Both methods return void. On Cancel they only leave early, so the caller cannot tell and goes on loading. The fix starts in the model: both methods return bool, false on Cancel and true otherwise. Every caller then has to stop when it gets false. I prefer a plain return value to an exception or a shared "cancelled" flag, because the callers are simple event handlers that only need to bail out.

The load paths differ in what they check. The XML open dialog and the recent-files entry replace the XML, and the first path also derives the XSD name, so they check both editors. The two XSD open handlers replace only the XSD editor, so they check only `checkFile2`. The check runs after the dialog returns true, so cancelling the file dialog never prompts. For the recent list, `File.Exists` goes first in the condition, so a missing file triggers no save prompt. With `||`, a Cancel on the XML question skips the XSD question. If the user saves the XML and then cancels the XSD question, the XML stays saved but nothing loads, which seems fine. The file-list windows call the same methods and need the same guard.

For the XSD check, the editor text is parsed and `doc.Validate(set, …)` runs against `set`, which the editor text is never added to, so schema errors in that text are probably never reported. I will add the editor text to `set` and compile it first. `Compile` can throw on a broken schema, so I still need to confirm that the surrounding catch reports that as a normal error. Tests should cover: Cancel keeps the filename and editor text, No loads the new file, Yes saves and then loads, and an XSD with an undefined type gets an error.